Cohort generator settings typed into the editor do not survive saving and reloading the asset. The curves, the start and end easy/medium/hard percentages, the layer type count, the number of levels, the interval count, and each interval's min, max, max length and layer number come back empty or zero. Two validations also misreport. An interval whose minimum equals the current level is not flagged as overlapping. Percentages that add up to 100 on paper, such as thirds, can fail the "percentages full" check because of float error. All of these should keep and check the settings the user entered.

The editor state lives in private fields of CohortGeneratorInfo and IntervalInfo: easyCurve through hardCurve, the six percentage floats, layerTypesNb, nol and intervalNb, plus min, max, maxLength and layerNb in IntervalInfo. Unity serializes only public fields or fields marked SerializeField, so these are dropped on every asset write, while their public neighbours persist. I mark each of them SerializeField rather than making them public, because the properties wrapping them probably carry side effects (RiskAndReward's RRLayerNb resizes rrLayerIndex). Making the fields public would let callers bypass those properties. lastRespiroStep looks like runtime bookkeeping, so I leave it unserialized. RiskAndReward has the same problem and gets the same treatment.

In the overlap check, the condition currentLevel > intervalList[i].Min lets an interval that starts exactly at currentLevel pass. I change it to >=, so an equal boundary counts as overlap, matching the inclusive <= Max on the other side. In IsPercentageFull, summing floats like 33.3 three ways rarely equals 100 exactly. I round each sum to three decimals before comparing with 100. That is a narrow tolerance that still rejects real shortfalls such as 99.9. An epsilon compare would also work, but rounding keeps the exact == 100 branch readable.

A test should fill a GeneratorInfo-style asset, round-trip it through JsonUtility.ToJson and FromJsonOverwrite, and assert that the percentages, counts and interval bounds come back, as the RiskAndReward test does. Further tests should cover an interval whose Min equals the previous level being reported as overlapping, and percentages of 33.3, 33.3 and 33.4 being accepted.